The MCR54 Dual settings pages decide whether an incoming parameter belongs to Proc1 by casting its domain ID to an enum from the device plugin assembly. The settings pages should do this check with the device library's own data-list identifiers. This removes their dependence on the plugin namespace.

In the parameter-changed handler, this settings page casts `par.DomainId` to `DevicePluginMCR54_dual.DualDomain` and returns early unless it equals `Proc1`. Only for this one comparison does the file import `SelvaVio.DevicePlugins` and the static `DevicePluginMCR54_dual`. The settings UI should probably depend on the device data ids in `SeldeVo.MCR54_Dual`, not on the plugin class. Several sibling settings pages carry the same cast and the same imports, so they all need the same edit. Other device settings pages are being moved onto `DataId` constants in the same way.

I plan to compare against `DataId.UserBasic.DOMAIN_ID` directly and drop both plugin usings. Before that, I need to confirm that this constant holds the same value as `DualDomain.Proc1`. If it does not, Proc1 parameters would be filtered out. A test should raise a parameter with a matching ID in the Proc1 domain and one in another domain, and check that only the first refreshes the rails.